The stock management screen's Relatório button has no check that, after a balance search, it lists the search's report and, once chosen, shows the balances found. The sales management screen's report can fail on a second open. Stock management should be pinned down too, so a regression in its report path is caught.

In GestaoVendas the report routine sets the form's Tag to "grid" before calling FReport.MontarReport and never sets it back. ShowReport reads the list's choice from that same Tag, so the next time the report opens the choice is probably lost. I keep "grid", since it makes the report take its values from the grid row first. Instead I save the form's Tag beforehand and restore it afterwards. The sales test opens the report twice in a row to cover exactly that. GestaoEstoque probably builds its report the same way, and I still need to check whether it touches Tag as well.

For stock I want a test that logs in as admin and stocks two products in one location, 10 and 5. It opens GestaoEstoque, fills PVendaNr with "1" and LocalNr with that location, and presses cmdSaldo. No messages should appear and the grid should hold two rows. Then it presses cmdReport through the Relatorio helper. Again no messages should appear, and the viewer should report a single page with two lines. The Finally block cleans up the products and locations so other tests stay independent.